When a data file is left marked as in use, for example "Old(in use by Belrilin on PC).mdb" after a session ends badly, choosing it through File > Select Data should still work. Belrilin should give it back its plain name, "Old.mdb", tell the user the new name, and open it with all its data. Otherwise the user cannot get back to their samples without renaming the file by hand.

I think the in-use marker in the file name is how Belrilin flags a database another session holds. A leftover file carrying that marker is probably not recognised as an ordinary data file when it is picked by hand. It either fails to open or opens under the marked name, so the saved original name comes out wrong. What I want is that picking such a file strips the marker, renames the file on disk to the clean name, and opens it normally. The user sees a message naming the clean file. Program.strOriginalFileName then points at the matching .Belrilin name in the same folder, not at anything built from the marked one.

The fix belongs in the Select Data path, so I need to look at how that path builds the database and original names before changing it. The test must go through the real dialog, not call a helper directly. It imports a small matrix to get a real database, copies it into the folder under the marked name and closes the current file. Then it types the path into the editable combo box, presses Open and acknowledges the message. It should check four things: the message mentions Old.mdb, Old.mdb exists, the original name is Old.Belrilin, and the group tree lists Arsenic (mg/L) and Chloride (mg/L). That last check proves the data came through and not just an empty file. The copy source swaps backslashes for slashes so the path also works under Mono.